When a sale or purchase voucher is exported and imported into another company, the party's ledger does not come along. The importing company may not have that ledger, so the voucher ends up pointing at a wrong or missing party. The export should carry the party ledger's details so the import can find the ledger or create it.

The export loop reads each voucher row from Mastercon and copies scalar fields such as EffectiveDate, partyCode, LedgerID, MobileNo and Email. A bare LedgerID only means something in the source company. A company made before the ledger existed has no row with that ID, or has a different ledger under it. The query already joins tblLedger columns into the row, so the ledger details are there, but nothing gathers them. I will build a clsLedger from the row by reflection. For each field, I look up a public instance property whose name matches, ignoring case, and set it with CTypeDynamic to convert the type. DBNull values are skipped. I prefer this to assigning the properties one by one because it follows whatever tblLedger columns the select returns and does not need updating when new columns appear. The weak point is name collisions: any voucher column that happens to share a name with a clsLedger property will also be copied onto the ledger. I need to check that no such collisions exist.

The import side probably still needs to match the ledger by name and create it when it is missing. I need to confirm that. For the test, I will give the sale a customer ledger and the purchase a supplier ledger, both created before export. After import into a fresh company, the test should join tblLedger and check that the voucher's ledger has the same LName, rather than comparing the raw LedgerId.